Several UI test classes each carry their own private copy of the same modal-dialog driving code. There is a timer that polls for the topmost visible modal form and hands it to a step callback, plus a recursive control walker used to find the save dialog's file-name combo box and Save button. The copies are identical and drift-prone, and any fix to one has to be repeated in every file. The tests should share one implementation of this dialog automation and keep their current behaviour.

Right now this test class, and at least three others, each define a private static Drive(Func<Form, bool>) and a private Descendants(Control). Drive starts a Timer with a 150 ms interval. On each tick it looks for the last open form that is visible and modal, and stops once the step returns true. The tests wrap a menu PerformClick in using(Drive(...)) so the timer answers the ColumnEditor, the symbol picker, or the file save dialog. Because the code is copy-pasted, the comments differ between files and nothing keeps the copies in sync.

I'll move both helpers into the shared AxisStart static helper class as public members and point every call site at AxisStart.Drive and AxisStart.Descendants. I'll use the fuller comment that lists the 代碼小視窗, 欄位編輯 and 存檔 dialogs. I'm choosing this over a base test class because the tests already call AxisStart for shared grid helpers, so static calls fit the existing style. I'll also make Descendants return an empty sequence for a null control. That's cheap and avoids a NullReferenceException if a step ever gets handed a missing container. Inside AxisStart I'll fully qualify IEnumerable, because that file may not import System.Collections.Generic.

Other test files that still hold local copies probably need the same edit, and I still need to check that no private overload is left to shadow or conflict. Nothing functional should change. The existing tests that export to Excel and edit columns should still pass, and that confirms the shared driver finds and dismisses the dialogs as before.